The auto-sequence command type still maps itself to its ICI object through the old `Ion.Tools.Common` mapper. The SDK is moving all mapping onto its own framework mapper, so this class should stop depending on the tools library. Its mapping behaviour should stay the same.

`ToIciObject` currently builds an `IciStandardAutoSequenceCommand` through `Ion.Tools.Common.Mapper.Map<IdiContext>.From(this)`. It then sets `Type` from `CommandType`. It maps each parameter into an `IciAutoSequenceCommandParameter` that is pre-seeded with `Value = a.IsValueSet ? a.Text : null`. The file also imports `Ion.Tools.Common`. Other SDK types are being switched to `Ion.Sdk.Framework.Mapper`. To finish the move, this file has to drop both the import and the fully qualified calls into the old namespace.

I will keep the calls fully qualified and just point them at `Ion.Sdk.Framework.Mapper`, instead of adding a using and shortening them. That keeps the edit small and avoids any name clash with other `Mapper` types. The preseeded-destination overload of `To<T>(instance)` has to exist in the framework mapper, and the other edited files suggest it does. `IdiContext` probably needs to be registered there as well; that still needs a check. A test should map a command with one set parameter and one unset parameter. It should confirm that `Type` is carried over, and that the unset parameter's `Value` stays null.